When importing ATENA 3D models, the mesh size taken from a macroelement's mesh attribute is an element length (one tenth of the stored FLength). The imported solid's mesh-size definition does not treat it as a user-defined size. Imported solids should mesh at exactly the length the source model specifies.

In the 3D import, the code finds the last GmSolid whose ImportedId matches MacroelementId. It creates an FEMeshSizeSolidParams for that solid, sets SizeDefinition to FEMeshSizeDefinition.ByLength, and sets Size to A3MeshAttribute.FLength / 10. A stored 0.5 therefore gives 0.05. The value is plainly an absolute element size. The 2D surface import has the matching problem: it passes the length si_delka as Size but labels the definition ByNumber. In both places the label and the value disagree. I am setting both to FEMeshSizeDefinition.UserDefined so the mesher uses Size directly as the element length.

I leave the division by ten alone; the comment documents it. Other importers that build mesh-size params probably deserve the same check. A test should import a macroelement with FLength 0.5 and assert SizeDefinition is UserDefined and Size is 0.05.